The startup page's code-behind does not compile against the current Xamarin.Forms and Xamarin.Essentials APIs. The version and build history values cannot be assigned to string variables as the code tries to. Several one-button alerts (the no-internet, no-cloud-access, help-info, "Aguarde..." and fraud-notice alerts) have their result stored as a bool or int, and a one-button alert returns no value. I want this page to build cleanly, with the same behaviour as before: the same messages in the same order, the same navigation, and the same early exits, so the rest of the work can be built and tested.

Right now the startup method reads the version-tracking values into locals. CurrentVersion, PreviousBuild, FirstInstalledVersion and FirstInstalledBuild are single strings and are fine. VersionHistory and BuildHistory are IEnumerable<string> in Xamarin.Essentials, though, and the code assigns them straight to string locals. That is a type error. I want to keep them as strings, so I'll join each array with a comma through string.Join. The values stay one readable line if anything uses them later, and the local types stay the same. Changing the locals to IEnumerable<string> would also work, but then I'd have to check every later use of versionHistory and buildHistory. Joining keeps the change inside two lines. Order is preserved and an empty history just becomes an empty string.

The second problem is the alert calls. In Xamarin.Forms, DisplayAlert with a single cancel button returns a plain Task. Only the overload with accept and cancel buttons returns Task<bool>. Several places await a one-button alert and store the result anyway. The no-internet alert uses an int through a "? 1 : 0" conversion. The cloud-access failure, the "Informação..." hint before opening AjudaView, the "Aguarde..." notice and the FRAUDE message all use bool locals. None of these compile, and none of the stored values is read afterwards. The fix is to await the call and drop the assignment.

I have to be careful with the help prompt. It asks "Deseja ver vídeo..." with "Sim" and "Não", so it uses the two-button overload and really returns a bool. Its asynctrue result drives whether the help page is pushed, so that call stays exactly as it is. Only the nested one-button "Informação..." alert inside that branch loses its assignment. The catch block and the FRAUDE check each declare their own asynctrue, and each of those becomes a plain await.

Behaviour stays the same. Each alert is still awaited before the next step. The Process.GetCurrentProcess().Kill() calls still run only after the user dismisses the alert. I'm keeping ConfigureAwait(true) wherever it is already present, so the continuations that touch UI state stay on the UI thread. That matters for the IsBusy toggle that follows the "Aguarde..." alert and for the navigation push. The no-internet alert has no ConfigureAwait now, and I'll leave it that way rather than change its threading.

Other pieces are changing alongside this: a new text-prompt service built on DisplayPromptAsync, and the agreement view models. They already use the one-button DisplayAlert correctly, as a bare await, so this page will match them. Any other page that stores a one-button alert's result will fail the same way. I should probably search the project for such assignments and for other direct uses of VersionHistory or BuildHistory.

There is little logic here to unit-test. The main check is that the project builds without these errors. After that, I'd do a manual run of startup. The label should still show the current version. The no-internet path should show its alert and then end the app. Answering "Sim" to the help prompt should show the hint and then open AjudaView, and answering "Não" should continue. If a test covers the history strings, it should check that a multi-entry history comes out comma-separated in order and that a single entry has no stray separator.